The current uncertainty table computes the error for the lower current ranges as five times the analyzer's AC/DC voltage uncertainty. That is wrong: in every row the error should be 2 % of the measured value, as the top range already does. Results for these rows are inflated; for 50 A the reported uncertainty should be 1.00001, not 5.25006. Please correct it so every row uses the specified 2 % figure.

Each row's lambda sets a resolution and an error, and the combined uncertainty is probably the error plus that resolution. Today the first four rows assign error as 5*PqMboxUncertaintyAcDcVoltage(measurmentValue). That helper already folds in its own resolution, so the voltage resolution leaks into a current uncertainty and then the row's resolution is added again. The comment on the 50 A row confirms this gives 5 × 1.05001 plus 0.00001, or 5.25006. Only the last row, which goes up to 1200, uses measurmentValue*2.0/100.0, and its comment says that is the only band where the error is plain 2 %. The specification wants 2 % of reading everywhere.

I want to assign the same 2 % expression in every row rather than keep the voltage helper with a different factor. Rescaling a voltage uncertainty can't reproduce a flat percentage of reading, and it would keep the hidden extra resolution. Each row keeps its own resolution (1e-05, 1e-04, 1e-04, 1e-03, 1e-04). I'll reword the 50 A comment to show 1 + 0.00001 = 1.00001, and drop the comment on the last row saying only that band is plain 2 %, since that no longer holds. Existing tests that expect 5.25006 or the other inflated values need updating. New tests should fix 50 A at 1.00001 and 1200 at 24.0001, and check one value in each middle row against 2 % of reading plus that row's resolution.